FillProxySettings returns empty proxy settings whenever the default proxy is not a concrete WebProxy, which is the usual case with the system proxy on .NET Framework. Callers therefore see no proxy host or port, even though one is configured. The method should report the host and port the proxy actually uses for the given URL, whatever type the proxy is.

Right now the method casts wReq.Proxy to WebProxy and reads its Address. If the default proxy is some other IWebProxy, the cast throws. The empty catch swallows the exception, and because settings was cleared just before, the caller gets nothing back. Even when the cast succeeds, Address ignores bypass rules for the destination. I'll hold the proxy as an IWebProxy and ask it directly. If IsBypassed is true for the request URI I treat the address as null; otherwise I take GetProxy(RequestUri). Host and Port then come from that Uri. Only the interface methods are guaranteed for every proxy, so this works where Address cannot. A bypassed URL now leaves the settings empty. Whether wReq.Proxy can be null here still needs a look.

While I'm in this file, the WebException handler reads the status but never closes ex.Response. For errors like 407 that leaks a response, so I'll close it when it is non-null. The test should install an IWebProxy wrapper that is not a WebProxy, pointing at a known host and port, and assert that both come back in settings.